Clearing a Bluetooth LE device whose connection attempt failed throws, because the code tries to unsubscribe from an orientation characteristic that was never obtained. Clearing needs to work for such devices as well, since the initial connect and the reconnection timer clear failed devices again.

ClearBluetoothLEDeviceAsync starts by calling WriteClientCharacteristicConfigurationDescriptorAsync with None on selectedCharacteristicOrientation. After that it waits in a loop until the connection handler sets connected to false. When a connect fails partway, selectedCharacteristicOrientation is probably never assigned and stays null. Any clear of that device then hits a null reference before it reaches the rest of the teardown. This matters because initialConnect and the reconnection timer call clear on those failed devices again.

The simplest fix is to skip the descriptor write when the characteristic is null and leave everything after it unchanged. I prefer this to catching the exception, which would also hide real GATT write failures. The waiting loop stays as it is. I still need to check whether a device that never connected ever gets connected reset to false. If it doesn't, the clear could hang in that loop. A test should clear a device with a null characteristic and confirm it neither throws nor blocks.